Under Mono, when the display's snapshot menu or its context menu hides while it holds the keyboard focus, the focus stays with the hidden window. Keys then do nothing in the display. These menus should hand the keyboard back to the display's window when they hide, as the print composer and window/level tool already do.

DisplayController has an instance handler, toolWindow_VisibleChanged. When a tool window becomes invisible while ContainsFocus is true, it focuses displayView.ParentForm. It is wired only to the print composer and the window/level tool. The snapshot menu and the context menu have their own hide paths. In the context menu that path stops its timer and clears its bounds. The display menu container's hide stops hideTimer and resets pauseTimer, and its base raises no VisibleChanged. Neither path gives the focus back, so under Mono the focus stays in a hidden form.

Rather than copy the focus logic into each menu, I'll make the handler internal static. It will go through DisplayViewControl?.ParentForm instead of the instance field, and each menu's hide path will call it directly. The null check on the parent form still covers a display that is not yet attached.

Tests should pin two cases. First, the context menu, focused by the mouse entering its key image strip, loses focus once the mouse leaves and it hides. Second, the focused snapshot menu, hidden by a click on an item, gives up focus. In both cases the display view's form should contain the focus afterwards.